The DHL Express GWS settings panel and its product panels now get real fields, and one of them is the option to send export documents electronically (paperless trade). That option needs an explanatory hint on its info image, shown the same way wherever the setting appears.

ValidatableControlBase is the common base for the shipping settings panels. It holds the error provider and helpers such as the one that pads the error icon so it sits over a control. It has no helper for tooltips. Several panels may show the paperless trade setting, so the product panels and probably the export documents panel. If each one sets the hint text on its own, the text can drift between panels, and each needs its own resource lookup.

I am adding a small protected method to the base class. It takes the panel's ToolTip and the info image and sets the text from CYLATROShippingResources' PaperlessTrade entry. That needs a using for the resources namespace. The resource string itself probably still has to exist in the resources file, and I need to check that. The callers each pass their own ToolTip, because the base does not own one. A test should confirm that the info image's tooltip equals the resource text after the panel is built.